The spur gear blank sketch uses dimension names that the edit-model update does not write. It dimensions the outside as a diameter called MajorDiameter and the width as FaceWidth. Editing a generated gear therefore does not drive its blank. The revolve sketch should carry the names the update writes: each face measured from the origin, and the outside as a radius from the revolve axis. The SolidWorks tests should check the outside-radius parameter.

Today colRevolveEntities in Spur builds the blank rectangle starting with the bottom line. The top line carries a diameter dimension, named BlankOD for internal gears and MajorDiameter otherwise. The left side carries a horizontal FaceWidth dimension partnered to the right side. The edit-model update writes Side1, Side2 and OutsideRadius instead, so those names never match.

I reorder the profile so the outside line comes second, running from side 1 to side 2. It gets a vertical dimension named OutsideRadius, partnered with -1, which is probably the revolve axis, as the old diameter partner was. Each side line gets a horizontal dimension partnered with 0, taken from the origin, named Side1 and Side2. This is better than keeping a single FaceWidth, because the update sets each face position on its own. It also drops the internal-gear BlankOD name. Whether anything else reads BlankOD or MajorDiameter from the sketch still needs a check.

The SolidWorks tests read the saved sketch parameters. They now have to expect OutsideRadius@SketchRevolveSpurGear1 at half the major diameter: 2/2 × 0.0254 for 18 teeth, and 3/2 × 0.0254 for SpurGear2 with 28 teeth. The same 9-digit precision stays. The bore radius check stays as it is. Tests for Side1 and Side2 could follow.